The shared lesson APIs now use new parameter names, and the "Add two numbers" C lesson (Lesson80102_AddTwoNumbers) still passes its arguments under the old ones. Its metadata uses names like guid, title, introduction and orderIndex, and its Clang plan uses standard, expectations and solutionCode. Lesson authors write these names directly, so the lesson has to use the current ones (Id, Title, Description, Difficulty and the rest, plus std, assertion and starter) to keep building. Its content and grading behaviour must stay exactly as they are.

Right now the lesson builds its LessonMetadata with the named arguments guid, title, introduction, category, orderIndex, prerequisiteLessonIds, tags, maxSubmissionsPerDay, runtime, kind and mainMethodExpectedStartRow. BuildClangPlan calls PlanFor with standard, expectations and solutionCode. Those names probably no longer match the signatures, since the sibling lessons (80000, 80002, 80101) move to the same new spellings. I keep named arguments rather than switching to positional ones. Positional calls would compile silently if the order ever shifted, while named ones would still bind each value to the right parameter.

I map each argument one to one and carry every value over unchanged. That gives Id 80102, the same title and description text, Difficulty 2, Prerequisites { 80101 }, the same tags, EstimatedMinutes 4, Runtime ClangC, Kind Challenge and LessonNumber 13. The plan keeps std "c17", the StdoutEquals("3 + 4 = 7\n") assertion and the same source under starter. Some pairings are worth a second look, for example a per-day submission limit now landing in EstimatedMinutes and the old start-row value landing in LessonNumber. I keep the values identical here and check separately whether they suit their new meanings. Other lessons, tutorial panels and ClangLessonIntroduced.Of callers that still use old names need the same treatment. A test should confirm the project compiles, that this lesson's metadata reports the same Id, title, prerequisites and number as before, and that a correct solution still passes the stdout check.